The setters for scene direction and dialog parse the old and the new value as XAML into throwaway rich text boxes. The local variables doing this are named as if the content were RTF. Anyone reading or debugging these setters is led to think RTF is involved when the format passed to Load is XAML. The same kind of misleading or meaningless local name turns up across the project, and it slows down work on the text-handling code. Please give these locals names that match what they hold, with no change in behaviour.

In both setters, the scene direction one and the dialog one, the code builds two RichTextBox containers. When the current field is non-null, it wraps the old string in a MemoryStream from its UTF-8 bytes. It makes a TextRange over the first container's whole document and loads the stream with DataFormats.Xaml. Then it does the same with the incoming value and the second container. The streams are called rtfStream1 and rtfStream2, and the ranges rtf1 and rtf2. Nothing in these blocks touches RTF: the encoding is UTF-8 and the format is Xaml. The names are simply wrong about the data.

I'm renaming them to xamlStream1, xamlStream2, xamlRange1 and xamlRange2. That says both the format and what kind of object each one is, and "Range" keeps the TextRange apart from its stream. I'm not pulling the two near-identical load blocks into a shared helper, though the duplication points that way. This work is meant to make the code readable with no change in behaviour, and a refactor would widen what needs checking. The same goes for the existing quirks. The comment about GetBytes throwing on a null value stays where it is. So does the dialog setter's check that xamlStream1 is not null, which can never be false for a freshly constructed stream. Both keep their current form under the new names. Whether either deserves its own fix is a separate question.

Since this is a pure rename inside each using block, scope is local. I need to update every use inside the block: the Load call, and in the dialog setter the null check too. The names don't leak past the closing braces, so the code after the blocks, which works with container1 and container2, is unaffected. The two setters are separate scopes, so reusing the same names in both is fine. I'll do a quick search for any leftover rtf1, rtf2, rtfStream1 or rtfStream2 in this file to make sure nothing was missed.

This fits a wider sweep of similar renames. Elsewhere a trincredible range becomes rtfRange, and there the RTF name is correct because that code really loads DataFormats.Rtf. The KeyTag string holding rtfBox.Rtf becomes rtfText. The parsed character fields get names like shortName, longName, gender, age and notes, and the stage-direction runs become directionRun and closingRun. Keeping "rtf" where RTF is really loaded and "xaml" where XAML is loaded is the point. Other renamed files still need a compile check, but there are no public surfaces here.

No behaviour changes, so a test should show that. Setting scene direction and dialog with valid XAML, both from null and from a previous non-null value, should give the same result as before. Setting either from a non-null old value to null should still behave as it does now. In practice, a clean build plus exercising both setters in the editor covers it.